The code that builds test scenes has grown layers nobody needs. Every scene definition carries a fade setting, but all pages use the same 0.3 s. The camera, event system and Touch object are registered as prefabs and also made by hand. After each page build, a reflection pass fills every empty public Touch field. The only wiring that matters is between the Touch object and its notice. Tests also go through a one-line helper to send scenario commands. I want the builder cut down to what the scenes actually use, with the Touch link made explicitly.

Today `Scenes` registers "Start" and every entry in `s_Defs` with `SceneManager`. It also registers prefabs for "Prefabs/Main Camera", "Prefabs/EventSystem" and "Prefabs/Touch", the last one pointing at `MakeTouch`. Building the "Touch" scene calls `MakeTouch` directly and then creates a camera and an event system only if `GameObject.Find` does not already find them. `Build` copies the `SceneDef` fields onto the page, including `Fade` into `m_fFade`. It then fills the page through a private `Fill` wrapper and finishes with `LinkTouch`. That method finds the "Touch" object and scans every MonoBehaviour under the page and under Touch. Any public field of type `Touch` that is still null gets set to it. At the bottom sits `Command`, which only wraps `new AdvCommandSendMessage(line)`.

Most of this is indirection without a reason. The `Fill` wrapper only spreads `d?.Lengths` and `d?.Carries` into `SceneFill.Fill`. Calling `SceneFill.Fill` directly reads just as well, and at the two call sites with no definition the nulls are implied. `Fade` is a per-scene knob, but its default is the only value the page gets, so I will write 0.3f straight into `m_fFade` and drop the field from `SceneDef`. `Command` goes too. The two callers, `TutoTests` and `Host`'s "scenario" case, will construct `Utage.AdvCommandSendMessage` themselves. While in `Host`, I will also drop the `limit` parameter of `WaitStarted` and keep its default 10-second bound.

The real issue is `LinkTouch`. It runs reflection over every component after every page build, and it quietly assigns any null public `Touch` field it finds. The field that needs it is the notice's back-reference, and that is known when the notice is created. So `MakeTouch` will keep the `Touch` it adds and fill it with `m_gNotice` carrying a `Notice`. It will then set `m_Touch` on that `Notice` before reactivating the object, so `Awake` still runs on a fully wired object. Because it no longer serves as a prefab factory, it can return void. I prefer this to keeping a narrower reflection pass, because the link is explicit and the cost stops growing with the size of the page.

The risk is any other component with a public `Touch` field that depended on the sweep. Before I remove it, I have to search the page types and anything built by `Setup` for such fields. If one turns up, it needs its own explicit assignment or should find the Touch object at runtime. The same check applies to the three prefab registrations I am dropping. Something may still load "Prefabs/Main Camera", "Prefabs/EventSystem" or "Prefabs/Touch" through `Resources`, so I need to search for those paths first.

Dropping the `GameObject.Find` guards means the "Touch" build always creates a fresh camera and event system. That is correct only if the Touch scene is built once per run and nothing else has created them by then. That probably holds, since it is the root scene under the other pages, but I should confirm it. A second build would leave two cameras and two event systems.

Tests should show that, after start-up, the notice under Touch points back at the same `Touch` instance. Every built page should still get `m_fFade` of 0.3. The tutorial tests and `Host`'s scenario command should keep their results through direct `AdvCommandSendMessage` sends. A full run of the page tests should also turn up any `Touch` field that now stays null and used to be filled by the sweep.